The section comments in SkinsAndDataTests still carry internal job numbers ("job 5", "job 6", "job 9"). Those numbers mean nothing to anyone reading the tests now. The headers should just name the area each group covers (skins, leaderboard, cooldowns and player data) so the file reads cleanly.

SkinsAndDataTests splits its Fact tests into groups with divider comments: "job 5: skins", "job 6: leaderboard", and "job 9: cooldowns and player data". The job numbers are planning labels. They say nothing about the tests, and they don't even run consecutively within this file, which suggests the numbering belongs to some other scheme. I'll keep the dividers, because they help when scanning a long test class, and drop only the "job N:" prefix so each one names its topic.

This is cosmetic and touches no test logic. The test names, assertions and helpers such as the RankText/PlayerInfoText projection stay exactly as they are. Other test files probably use the same "job N" convention and should get the same treatment, so I'll search the project for that pattern and clean it up consistently. No new test is needed, since nothing changes in behaviour.